Several patient-linked services need to do the same things: narrow their records to patients who are on record and not deleted, optionally in a bed and of a given status or any of a list of statuses, and look up patients and bed numbers by code. Today only the advice service can filter this way, with its own private helper and its own combined patient and bed lookup. The operation, risk and summary services need the same behaviour, so it has to live in one place shared by all of them.

The advice service has a private ByPatient that is typed to PatientAdvice. When any of excludeNoPatient, excludeNoBed or a status is asked for, it keeps advices whose PatientCode matches an undeleted PatientInfo, with a bed and of that status as asked. Its Patients helper runs one projection that joins the patient to BedInfos through a correlated subquery. None of this can be reused. The new operation, risk and summary services have the same filter on their query DTOs, and the operation and risk services add a PatientStatuss list. They also load bed numbers after the fact.

I'll add a generic ByPatient<T> on IQueryable in QueryableExtensions, beside the existing OrganizationsAsync-style lookups. T has no common interface I can count on, so I reach the patient code with EF.Property<string>(e, "PatientCode"). That works only for entities that map a PatientCode property. The patient predicates are built up one at a time instead of inline ternaries on the parameters, so the SQL stays clean. The early return keeps source unfiltered when nothing is asked, counting a non-null statuses array. An empty array still filters, and matches nothing. I'll also add PatientsAsync and BedNosAsync as code-to-value dictionary helpers. Both use Distinct on the codes, and ToDictionaryAsync keys on the entity code.

The advice service then drops its helper and calls the shared ones. Its patient lookup becomes two queries. A missing bed now yields null through GetValueOrDefault with an empty-string key. In TagHistorySaveAsync, the old code pre-filtered on !a.IsDel, and the new chain starts from Filter, so I need to check that Filter or a global query filter still excludes deleted advices. Tests should cover the no-filter passthrough, status versus statuses, excludeNoBed, and deleted patients being excluded.